In the headless client, the World Cup activity badge in the hall cannot be used. Tapping it does nothing, so the activity page never loads and its detail view never appears. The detail panel should stay hidden at first. A tap on the badge should load the page and then show it, so the activity flow can be driven and checked headlessly.

Right now the "Game/WorldCup_Activity" prefab only gets a "show_worldCup" child with a UISprite plus the WorldCupAct component. There is no collider and nothing that forwards a tap, so the headless screen never lists the badge as tappable. There is also no code that hides WorldCupAct's detailPanel at setup. I'm adding a BoxCollider to the badge, plus two UIButtonMessage components that target the prefab root. One calls LoadWebContent and the other calls ShowOrHideWCDetails, added in that order so the page loads before the panel toggles. This follows the NGUI message wiring the game already uses, and it leaves WorldCupAct's logic alone. I'm assuming detailPanel is already set when the setup callback runs, and I still need to confirm that.

The panel starts inactive, so the first ShowOrHideWCDetails should reveal it. I should check that a second tap hides it again. A test should switch the server's World Cup flag on, tap "show_worldCup", and then expect `show` to print the web view line with its url. Before the tap, that line should not appear.